Disposing any one interpreter currently tears down the controller services shared by all interpreters: syncSelect, syncModule and syncMisc. Every other interpreter that is still alive, including those of a different robot object, then finds them null and fails. For example, disposing a second robot breaks Select and Start on the first. The shared services should stay available as long as any interpreter is alive. They should be released only when the last one goes away, so that disposing one robot never breaks another.

Right now the interpreter class holds syncSelect, syncModule and syncMisc as static fields. The first instance constructed fills them in. Dispose(bool) releases each one through Marshal.ReleaseComObject and sets it to null, whichever instance is being disposed. The doc comment says this outright: any disposed instance releases them for all the others. So when a test disposes a second RobotImpl, the first robot's interpreters are left with null services. The existing test papers over this by constructing a fresh RobotImpl so that the services get fetched again.

I want plain reference counting. A private static int counts live instances. It goes up at the end of the constructor, after the services have been obtained. It goes down in Dispose, and the release block runs only when the count reaches zero. I prefer this to re-fetching the services lazily in each instance, because lazy fetching would still cut the services out from under any interpreter that is in the middle of using them. Counting keeps the current ownership model and only fixes the timing.

Some edge cases still need a look. The decrement sits inside the disposing branch, so a second Dispose call must not decrement twice. That depends on the disposed guard already in place, which I should check. Construction and disposal probably happen on one thread. If not, the plain ++ and -- should become Interlocked. The comment in the loop that disposes the interpreters needs rewording. The test should dispose another robot and then Select and Start on the first robot's interpreter, with no workaround construction, and assert that the program state becomes ACTIVE.